The character manager still has confusing local names and throwaway variables. The return value of the add helper is stored in a variable called `cool`. The loop that removes scenario characters names each element `prop`, even though it iterates over characters. Several lookup methods copy a parameter such as `nearestTo` or `exceptNickname` into a temporary (`nick`, `compareNickname`) just to pass it on. This makes the file harder to read and review. The names should say what the values are and the pointless copies should go, with no change in behaviour. The same cleanup is wanted in the neighbouring managers and actions.

The add path calls `AddByBaseId` with the character's nickname as base id. It stores the resulting bool in `cool`, sets `character.name` from the assigned id, and returns that bool. The bool says whether the add succeeded, so `added` is the honest name. The assignment order has to stay as it is, because the comment there says the id only exists after the add.

The scenario-cleanup loop iterates over `instance.characters.GetAll()` and calls each element `prop`. That looks copied from a prop manager, and anyone reading it wonders whether props are involved. Renaming it to `character` fixes that. The body stays the same: skip nulls, keep anything parented directly to the manager, and for everything else call `RemoveByValue` and then `Destroy` on the game object. The comment about `GetAll` needing to return a copy still applies. I won't touch that assumption here, though it still deserves a look separately.

The bigger pattern is the local alias. In the method with `nearestTo`, `nickname` and `charactersWithTag`, `compareNickname` is declared with no value and then assigned from whichever parameter is being handled, purely to forward it. Other methods do the same with `string nick = nearestTo` or `string nick = exceptNickname` before calling `GetNearestCharacter` or `FindCharacters`. Strings are immutable and the alias is never used after the call, so passing the parameter straight through is equivalent. I could rename the temporaries to something better instead, but a better name would only repeat the parameter name. Dropping them is simpler and removes the uninitialised `compareNickname` declaration entirely. One thing to check: `FindCharacters(exceptNickname: exceptNickname)` reads oddly but is valid C#, because the named argument refers to the callee's parameter and the value refers to the local parameter.

There is one edge case worth handling carefully. Removing an alias is only safe when nothing captures it in a closure that outlives a later reassignment. In this file every alias is consumed immediately by a synchronous call, so nothing can change between. The same reasoning covers the similar sites elsewhere. In `SpawnGrasshoppers`, the lambda passed to `ExecuteIn` captures `newGrasshopper`, which is declared inside the loop body. In C# each iteration gets a fresh variable, so the `instance` copy adds nothing. `DialogManager` has the same `nickname2` alias pattern. `MinimapManager` uses `target` for a marker, and `KillingFlies` uses `j`/`i` where `lastSwattedFlyIndex` and `flyIndex` say what they mean. The `radiusOffset` argument in `SpawnGrasshoppers` is actually used as a height, so `height` is the accurate name. The last argument of `CircleUtils.GetPosition` should probably be checked to confirm that.

Named arguments like `fromNickname:` and `withTag:` stay the same, so call sites elsewhere are unaffected. No public signature changes in this file. `KillingFly`'s parameter is private to that class.

No test should be able to tell the difference. The useful things to pin down are the ones these renames and inlinings could plausibly break. Adding a character should return true on success and leave the GameObject named with the assigned id. Clearing scenario characters should destroy only those not parented to the manager. A nearest-to lookup followed by a nickname lookup should still let the exact nickname win, as the comment says. The except-nickname search should return the same set as before. A compile plus a run of an existing scenario that uses these paths should catch anything left over.